When saved SQL holds a placeholder inside quotes, such as 'strReplace1' or IN ('strReplaceIn1'), the value put in its place comes back as a full quoted literal. The result has doubled quotes and the query breaks. The value should fit inside the quotes the SQL already has, with any apostrophes in it doubled. A list should become a','b so that the surrounding quotes close it. Filter conditions built from a column, an operator and a value must keep producing correct literals, including IS NULL and IN (NULL).

Today `FormatValue` returns a complete SQL literal. It gives NULL for null, a bare number when quoted is false and the value matches `number`, and otherwise the value wrapped by `Quote`. `FormatValueIn` splits on commas, trims spaces and stray apostrophes, drops empty items, and quotes each one, falling back to NULL. Both shapes suit building a condition from nothing. They do not suit a placeholder that already sits inside quotes, where the added quotes close the string early. The filter builder in this same class also relies on them, so I cannot just change what they return.

My plan is to give the two public helpers the placeholder meaning and move the literal logic into the condition builder. `FormatValue` with quoted set stays a whole literal through `Quote(value, unicode)`. Without it, the value comes back with each apostrophe doubled and no outer quotes, and null becomes an empty string so the placeholder becomes ''. `FormatValueIn` joins the escaped items with ',' so that 'strReplaceIn1' becomes 'a','b'. A private `Items` keeps the split, trim and empty-item rules in one place. The IN and NOT IN branch quotes those items itself and still falls back to NULL. The generic branch inlines the number test, quoting when Quoted is set or the value is not numeric. The unicode flag now only matters on the quoted path.

Callers of `FormatValue` and `FormatValueIn` elsewhere in the project still need a look, to confirm each one fills a quoted placeholder as the new meaning expects. Tests should cover a value containing an apostrophe and a null value in both modes. They should check that a list with quoted or blank items gives a','b, and that an empty list gives an empty string. For the builder, they should show that IN over an empty list gives IN (NULL) and that numbers stay bare unless Quoted is set.